The worship cost field is misspelled as `m_constNum` ("const" where "cost" is meant), and PhalanxWindow's cost label uses the same misspelling. The name reads like a constant and sits awkwardly next to `m_costId`. Rename it so the cost amount is clearly named and consistent everywhere it is used.

The worship data class loads `resWorship.costnum` into a public int called `m_constNum`, right beside `m_costId`. WorshipWindow then reads that field in two button setups to fill the labels "btn_title_10" and "btn_title" with the cost. PhalanxWindow has its own private Transform with the same misspelled name, which points at the "cost" child of the upgrade button. Nothing behaves wrongly. The name is just misleading, since it suggests a constant and not a cost count, so a rename to `m_costNum` fixes the cause.

I'll rename the field where it is declared and assigned, then update both WorshipWindow reads in the same step so the build stays consistent. The PhalanxWindow Transform is a separate field, but I'll rename it too so the same typo doesn't live on elsewhere. The data field is public, so I still need to search the rest of the project for any other reader before I'm done. A test should check that the worship buttons still show `costnum` from the resource row and that the phalanx upgrade cost label still updates.